The four report strings gathered after an update in the main form are named str1 through str4. Nothing in the names says which report is which. That makes the status check easy to misread, and it makes it easy to pass the strings to the status window in the wrong order. The names should say what each list holds.

After an update, the form pulls four unified lists from _updateFile. They cover destination folders not updated, destination folders that failed, file-list entries not updated, and file-list entries that failed. The four strings are called str1 to str4. If any of them is non-empty, an UpdateStatusForm shows them; otherwise a message box reports plain completion. The logic is fine, but a reader has to match each number back to its getter, and the four arguments to UpdateStatusForm are the same type, so a swap would compile. I am renaming them destFolderNot, destFolderFailure, fileListNot and fileListFailure, which follow the getter names. This is the same renaming I am making to the command-line report variables in the entry point.

This is only a renaming. The getters, their call order, the empty-string test and the argument order to UpdateStatusForm stay as they are. I still need to check that the constructor parameters of UpdateStatusForm really are in this order, so the new names do not suggest a pairing that is wrong. No new test is needed, but a quick check that the status window still lists each category in the right section would confirm the order.